Withdrawal list items in the red-packet history carry stale state when the list reuses them. An item that showed a finished record stays locked, greyed and untouchable after it is rebound to an unfinished record. The tag background that was hidden for an empty tag title never comes back. Each item should reflect only the record it currently shows.

SetItem fills a list item from a WithdrawListRespose. When tagtitle is empty it hides m_bg_te, but the non-empty branch only sets the text and never makes the background visible again. For finished records the item is locked and greyed, presumably through Lock, which sets isLock. The other branch only calls UnSelect, and nothing in the class clears isLock, touchable or grayed. The list recycles items, so whatever a previous record set leaks into the next one. The root cause is that each branch writes only its own half of the state instead of setting every field explicitly.

I'll make both branches assign everything. The tag branch sets m_bg_te.visible to true. The unfinished branch sets isLock to false, touchable to true and grayed to false before calling UnSelect. Resetting everything at the top of SetItem would also work, but setting each branch keeps the two states symmetric and readable. The doc comments on isLock and SetItem need updating so they no longer claim the flag is never cleared. A test should bind a finished record with an empty tag and then rebind an unfinished record with a tag, then check that the background shows and that the item is unlocked, touchable and not greyed.